Clicking a link that has no target, on a page that also holds an unnamed frame, should load the new page in the link's own browser window, not inside that frame. Nothing checks this today, so a regression in where such clicks land could go unnoticed.

The existing frame tests check named frames. They read RoastedVeggieLink's text through FrameMainFrame and expect FrameMainFrame2 to throw InvalidOperationException. No case covers a page that mixes an unnamed frame with an ordinary link that has no target. An unnamed frame gives no name to match a target against, so a lookup that falls back to "the first frame" could route the click into the frame. The link's own browser would then never navigate.

I want the check to go through the page objects rather than raw Find calls, so the properties themselves are covered. I open the on-disk site at a frames URL and click PrivacyLink on OnlineOrderingMenuPage. Then, with the same url and Find, I build a SignInPage and assert that CreatingAnPTag resolves to a "p" element. The test site probably needs a frames page with an unnamed frame and that link, which I still need to confirm.